DatasetParameterContainer is split over many partial files, and several of them declare the same fields, such as STD_LockingState_1, the SU_* unit fields and HD_DeviceClass_9, HD_NMTConfigureDevice_9 and HD_DeviceType_9. Every parameter should be declared exactly once across the class. Then it builds cleanly and each dependency name resolves to one field.

In this part of the class, the instance-fields region declares HD_DeviceClass_9, HD_NMTConfigureDevice_9, HD_DeviceType_9, STD_LockingState_1 and several SU_* fields next to the two output-selector fields. Another partial declares the same _9 fields. STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and others recur in nearly every partial. A class cannot declare one member twice, even across partial files, so these overlaps have to go. Only HD_OutputSelectorLevel_9 and HD_OutputSelectorPressure_9 should remain here. The comment about string references goes with the declarations.

I cannot simply drop the names. The DependencyAttribute lists refer to these fields by plain string, and a label path refers to HD_ValueQVName_13, so a missing field would fail at runtime with no compile error. I still need to confirm that each removed name, such as STD_LockingState_1, HD_ValueTVName_1 and HD_DeviceType_13, is declared once somewhere in the class, spelled exactly as the strings spell it. A test should build the class and check, by reflection, that every dependency and label name resolves to exactly one field.